The test classes for the counter keyboard and touch screens each build the same fixtures by hand: inserting products, grouping them into kitchen sub-groups, setting up the two half-and-half pizzas, and posting a pizza by typing its code. Each also repeats the same "the store has N sale rows, else show what the dialogs said" check. The copies drift and make every new test longer than it needs to be. I want this shared setup and checking to live in one place on the common test base. The existing tests should cover exactly the same behaviour as now.

Right now the constructor of TecladoBalcaoTests calls ambiente.InsereProduto for 501 and 502, then AmbienteGwVendas.InsereSubGrupo for BEBIDAS and PRATOS under "COZINHA". It then inserts pizzas 701 and 702 into a PIZZAS sub-group, marks each as special with montagem "PIZZA GRANDE", registers each flavour with SaborPizza, and makes the pair fractional. TecladoOperacoesTests, TouchPesquisaTests and TouchQuantidadeTests repeat the product-and-sub-group part with small variations: a third picanha, or PRATOS as order 1. The F11 pizza test in TecladoOperacoesTests probably repeats the pizza block inline as well. The assertions repeat too. Several tests fetch AmbienteEspeciais.Itens and assert the row count with a message that includes mensagens.ToString. The pizza test wraps an OperaJanela around frm_pizza_lancamento_touch, taps Mussarela, finishes the order, and types 701, Enter, Enter.

The cause is simply that nothing on the base class TestesEspeciais captures these steps. Every class reaches into ambiente and the static helpers directly. Since all these classes already inherit from TestesEspeciais, and it already holds ambiente and loja, that is the natural home. A separate module of shared functions would need the environment and store passed in on every call, and that is exactly the noise I want gone.

I plan four protected members. InsereProdutos takes a sub-group name, its order, and a ParamArray of (code, description, price) tuples. It inserts the products and then the sub-group with all their codes, so each call site becomes one readable line. InserePizzas builds on it for the PIZZAS group and adds the special, flavour and fractional setup. LancaPizzaPeloCodigo can be Shared, because it only needs the screen. Lancados is an instance member, because it reads the store's items, and it keeps the diagnostic message so a failure still shows which dialogs appeared. I also want Dispose to become Overridable, so that a derived class can extend the cleanup if it needs to.

There is one ordering difference to keep in mind. Before, both products were inserted before both sub-groups. Now each sub-group follows its own products. InsereSubGrupo only refers to codes that already exist at that point, so this should be fine, but it is worth confirming that nothing depends on all products existing first. In the pizza helper, I also want an error raised inside the builder to be rethrown before reporting whether the builder opened. The old code asserted Executou first, which could hide the real exception behind a "a montagem não abriu" message. With the helper returning Executou, the caller keeps that message in its own Assert.True.

The call sites change accordingly. The constructors of all four classes switch to the insert helper, and TecladoBalcaoTests also calls InserePizzas. The count-and-fetch pairs become Lancados(1, mensagens). The pizza test's inline window handling becomes a single assert on LancaPizzaPeloCodigo. The pizza test still reads Itens directly, because it checks codes rather than a fixed count in the lines that follow. The F11 test should probably use InserePizzas instead of its own copy. While I am in TecladoOperacoesTests, the delete test's twice-repeated row selection and button click also deserve a small private helper.

No new test is needed, since this is behaviour-preserving. What has to hold is that every existing test in these classes still passes with the same assertions: juice quantity 3 totalling 25.5, picanha described correctly, the pizza confirmation asked, and items 701 and 702 both posted. A failed count should still print the dialog texts.